Deleting a price list from the price-list grid fails. The code that builds the confirmation warning reads a "Usos" cell from the selected row, but that column does not exist in the bound grid. The delete confirmation should appear normally, with the in-use line shown only when that usage information is actually available.

When a row is selected in dgvListasPrecio, the code reads SelectedRows[0].Cells["Usos"].Value to decide whether to add an in-use line to the warning. The old comment assumes "Usos" is a hidden but bound column. The grid is bound to ListaPrecio, though, and that type has no "Usos" member, so the column is never generated. Looking a cell up by a column name that does not exist throws, so the warning is never built.

I could add a "Usos" property to ListaPrecio, but that means changing the model and filling in its value somewhere, which is more than this fix needs. Instead I check dgvListasPrecio.Columns.Contains("Usos") before reading the cell. If the column is missing, the in-use line is left out, just as it already is for a null or empty value. Because I only add the check in front, the existing null and empty handling stays as it is. A test should select a row in a grid with no "Usos" column and confirm that the warning still appears without the in-use line and without an exception. It should also confirm that when the column exists and has a value, the in-use line still appears.